When a gem is set into an empty socket, choosing a gem from the gem-in popup's storage bag does nothing. The gem selection must reach the handler that confirms the gem. This has to work even when the select handler is assigned after the popup has been created. Until then, players cannot socket gems.

Today the pItemSelectEvent setter only stores the handler in SelectEvent. Awake builds the bag through m_cBagInstanser and copies SelectEvent into m_cBag.pItemSelectEvent once. A handler assigned after Awake stays on this object and never reaches the bag. The storage one level up has the same one-time copy to m_uiStorage. So the gem popup's onSelectGem is probably never called once the popup is instantiated and then wired. I'm keeping the copy in Awake for the case where the handler is set early. The setter will also forward the value to m_cBag whenever the bag already exists, guarded by a null check because the setter can run before Awake. The storage setter needs the same treatment so that each layer passes the handler on. The old comment saying late assignments don't reach the bag has to change too.

A test should drive the whole socket flow: make a socket, pick the gem from the gem tab in the GemIn popup, confirm it, then take it out and break it. It should check the socket code and the gem counts after the gem is set, taken out and broken. That proves the late-assigned handler now fires.